When domains are written out to XML, a range or coded value domain whose values are times of day loses the seconds. A minimum of 08:30:45 is saved as 08:30, so the domain that is read back differs from the one that was saved, and codes that differ only in their seconds end up with the same text. Time values need to keep their seconds when written, in culture-independent form.

The XML writer turns each domain value into text with Convert.ToString(value, CultureInfo.InvariantCulture). It does this for MinValue and MaxValue on a RangeDomainImpl and for each Code on a CodedValueDomain2. For numbers and dates this gives a usable invariant string. For a TimeOnly, though, the IFormatProvider overload uses the short time pattern, which in the invariant culture has no seconds. The text is still well formed, but the value is truncated, and nothing flags the loss when the domain is read back.

I want a single private helper, WriteValue, that every value passes through. It formats a TimeOnly with the "T" long-time pattern in the invariant culture, which keeps the seconds, and leaves every other type to Convert.ToString as it is now. A helper beats repeating a type check in three places, and it gives a natural home for any other type that later needs its own format. I am not switching to round-trip formats for all types, because that would change the text already written for numbers and dates.

The reading side needs checking too. ReadValue maps text to a value by DomainFieldType, and its comment mentions dates, whole and decimal numbers, and text. I still need to confirm that a time field parses "HH:mm:ss" in the invariant culture, and adjust it if it does not. A test should save a range domain and a coded domain with time values that have non-zero seconds, load them back, and check that the minimum, the maximum and the codes are equal. It should also check that number and date values come out exactly as they do now.